In the tutorial screen script, the field that tracks which tutorial page is showing is called `i`, and the `CheckNextBack` parameter is also called `i`. That makes the Next/Back paging logic hard to read, and the parameter shadows the field. I want the current page index to have a descriptive name throughout the class, so the clamping and button-enabling logic reads clearly. The paging behaviour must stay exactly as it is: the same pages, clamping and button states at the first and last pages.

Right now the class keeps the current tutorial page in a private int `i`. `Next` and `Back` increment or decrement it inside the `AnimationBobblePlay` callback. They pass the unclamped value to `CheckNextBack`, clamp it to `0..sprites.Length - 1`, and then call `SetImage`, which indexes `sprites` with it. `OnEnable` also calls `CheckNextBack(i)`. `CheckNextBack` takes its own parameter named `i`, which shadows the field. Inside that method it is unclear whether the field or the argument is meant, even though they always happen to hold the same value.

I'm going to rename the field to `page` and the `CheckNextBack` parameter to `page` as well, and update every use. I'm keeping the parameter rather than having `CheckNextBack` read the field directly. That way the call order stays the same: the buttons are still decided from the unclamped value before clamping. With 3 sprites, pressing Next on page 2 still yields 3, disables next, and clamps back to 2. The parameter still shadows the field after the rename. Since both carry the same value at every call site, that is harmless, and it keeps the change purely a rename.

The field is private, so nothing outside the class should depend on its name. I should still search the project for any reflection or serialized references, though probably there are none because the field isn't serialized. A test should confirm identical behaviour. Back should be non-interactable on page 0, and Next should be non-interactable on the last page. Repeated Next or Back presses at either end should never index `sprites` out of range.